The controllers in the web API no longer build. They import `OAWebApi.Models` and `OAWebApi.Controllers`, but the project uses `OAWebAPI` with different casing. Their catch blocks also pass `ErrorTypeENUM.Exception` to `AddError`, and that value is not part of the enum the business layer exposes. Every affected controller, CostCentres included, needs to compile again against the real namespaces and the real error-type value. The way exceptions get logged and reported must not change.

In each method of this controller (PostCostCentre, PutCostCentre, DeleteCostCentre), the catch block hands the exception message to `tls.AddError` with `ErrorTypeENUM.Exception`. Afterwards `tls.CombineErrors(DB, UserMessage)` gathers what was recorded. The file's using block already imports `OAWebAPI.Models` correctly, and it also imports the lower-case-"Api" spellings. C# namespaces are case-sensitive. If nothing declares `OAWebApi`, those usings fail, and so do the `Exception` enum members. The same pattern repeats across the Cities, Comments, CommentsList and write-off/transfer controllers and others, so the fix is a sweep.

For the namespaces I will respell the imports as `OAWebAPI.Models` and `OAWebAPI.Controllers` rather than add an `OAWebApi` alias namespace. That leaves a redundant duplicate `using OAWebAPI.Models`, and the controllers namespace import is self-referential, but both are harmless. I probably still need to check whether any files declare `namespace OAWebApi` and would now be orphaned. For the enum, `ErrorType_Error` looks like the member meant for failures, so I use it at every call site. I keep the controller and method name strings as they are, including oddities like "Putcity", because anyone searching the error log depends on them. Catch blocks should still record the exception and fall through to `CombineErrors`.

What a test should pin down: the solution builds. Forcing an exception in Post, Put or Delete should still produce a BadRequest carrying the error, now tagged with the error type instead of the old value.